The data-access tests create a fresh Photos, Blogs, Categories, Comments or Contents object for almost every call. Nothing checks what happens when the same object is asked a second time, in particular when a later query matches nothing after an earlier one returned rows. Pages may well keep one instance and call it several times, so a leftover result or a non-null empty collection would go unnoticed. The tests should show that a reused instance returns null for an empty result after an earlier non-empty call, both for web listings and admin lookups.

Today the photo tests call new Photos() inline for each query. WebGetPhotos(albumID) is read once and checked to hold the single shown photo. AdminGetPhotos and AdminGetPhotoDetails are called on separate throwaway instances, including the final null checks after the photo is moved or deleted. Because every call gets a new object, any state an instance keeps between calls, such as a cached collection or a result object built once and handed back again, is never exercised. The null assertions pass trivially on a clean object and say nothing about reuse.

I want one photos instance per test that first returns real data and is then asked for something empty. In the web test, the same instance that listed the shown photo should return null for WebGetPhotos(hiddenAlbumID). In the admin test, the instance that listed and detailed the photo should give null from AdminGetPhotos(albumID) once the photo has moved to the other album, and null from AdminGetPhotoDetails(id) after the delete. I keep the intermediate writes and checks on fresh instances as they are now. That way the only thing under test is whether an instance that already produced rows correctly reports "nothing" later, and not whether the writes happen to go through a shared object.

The same gap exists in the blog, category, comment and content tests, so I am applying the same pattern there. Each gets one shared instance that reads data first and is later asked for a missing blog, an empty child menu, comments on a new content, content id -1, or a deleted item. For Contents I also add checks that GetContentsOfCategory and SearchContent return non-null when rows match and null when nothing matches, on the same instance.

The tests should pin down two things: a reused instance keeps the null-on-empty contract, and it hands back no stale rows from an earlier call. If any of these fail, the data classes probably keep per-instance result state that has to be reset on each call. That still needs a look in the data-access code itself.